The word panel code converts each letter to a zero-based index with a redundant explicit int cast on the char. That clutters two places that should read alike. Clean this up as part of a wider cleanup of redundant casts and confusing names, with no change in behaviour.

In WordfitWordOnPanel, two loops compute originalVal from originalWordText[i]. One builds the digit-style text, where 'A' maps to '0' and letters past 'J' map beyond the digits. The other picks a sprite through GetSpriteForLetter. Both wrap the char in an explicit int cast before subtracting 65. C# already promotes a char to int in arithmetic, so the cast adds nothing, and static analysis probably flags it as redundant.

I will drop the cast in both places and keep everything else as is: the 65 offset, the (char)(48 + originalVal) conversion back to a char, and the sprite lookup. The result is identical for every character, including ones outside A–Z, which give negative or large values exactly as before. This belongs with the similar cleanups in other files: the redundant GameObject cast on Instantiate, the duplicate float cast, and a few renamed variables. No new test is needed beyond checking that the panel text and sprites still match letters the same way.